Going back from an opened menu leaves stale panels behind. Every open panel collapses, but only the last one is removed from the opened list afterwards, so the others stay registered as open. Each collapsed panel should leave the list once its own collapse finishes.

In the back routine I build a sequence `s`. For each transform in `opened` I join a scale-to-zero tween, then chain `.OnComplete(() => OnCompleteBack(t))`. That call sits on the return value of `Join`, which is the sequence itself. So every pass through the loop replaces the sequence's completion callback with a new one. Only the one captured in the final iteration survives, and only that panel is ever passed to `OnCompleteBack`. The existing comment says this outright. The fix is to attach `OnComplete` to each `DOScaleY` tween before it is joined. Each panel then gets its own callback, capturing its own `t`, and fires when its own collapse ends.

Modern C# gives each foreach iteration a fresh `t`, so the captures are distinct. Every callback fires after the loop has finished and the sequence is playing, so `opened` is still not modified while the foreach walks it. I can no longer rely on the sequence-level `OnComplete`, so nothing else should depend on it. The sequence's later appends, such as `title`, are unchanged.

A test should open several panels, trigger back, and check that `opened` ends up empty and that `OnCompleteBack` ran once per panel. Opening zero or one panel should behave as before.